Touches that land on the puzzle input surface while the board is not showing still raise press, swipe and release messages. That happens before a game starts and after the game is reset. Observers then see moves, fires or charge starts at times when no board is on screen. The surface should only react to touches while the board is shown, which is from game start until game reset. Outside that span, touches should produce nothing.

Right now PuzzleInput reacts to every OnPress and OnDrag it receives. A press-down clears isSwiped and begins a press. A drag adds delta into dragAmount until it passes swipeThreshold and sends the swipe. A release sends Input_PressEnd. Nothing here checks whether a game is running. The class comment also says that which state may move or fire is the observers' rule, not this surface's. As a result, a touch before GameManager_GameStart or after GameManager_GameReset still posts input notifications that the observers probably do not expect.

The board's visible span is already marked by GameManager_GameStart and GameManager_GameReset on the NotificationCenter. The simplest approach is for the surface to track that span itself. I subscribe in Awake and unsubscribe in OnDestroy, and in both places I guard against the SceneSingleton center being null. A boolean starts false, goes true on start and goes false on reset. Both OnPress and OnDrag return early while it is false. I'd rather not push this check onto each observer, because the comment keeps game-state rules with the observers, and "is the board visible" belongs to this surface. I'll extend the summary comment to state this.

There is one edge case. If a reset arrives mid-press, the release is dropped, so no Input_PressEnd goes out for that press. An observer holding a charge would have to clear it on reset itself, and that still needs checking. Stale isSwiped and dragAmount values are harmless because the next press-down clears them. A test should confirm that a press and a drag before start send nothing, that they send normally after start, and that they send nothing again after reset.